In the Character Select scene, every player who joins leaves a stray default player object in the world beside their lobby room player. Only the room player should exist for each connection in the lobby, so these leftovers stop cluttering the scene.

When a connection is added, `OnServerAddPlayer` calls the base method, which spawns the default player. In "Character Select" it then instantiates `roomPlayerPrefab` and calls `NetworkServer.ReplacePlayerForConnection(conn, ..., false)`. Replacing only moves the connection's player over to the room player. The old object probably stays spawned on the server and on the clients, which is where the stray objects come from. One option is to skip the base call in the lobby scene. That would make the add-player path differ by scene, and the comment shows the base call is meant to run every time. I would rather keep it and remove the default player explicitly with `NetworkServer.Destroy`, so clients drop it too, which a plain `Destroy` would probably not do.

I have to take the object from `conn.identity` before the replace call, because after it `conn.identity` refers to the room player. Calling destroy before the replace does this, but I still need to check that `ReplacePlayerForConnection` handles a connection whose identity has just been destroyed. I will update the comment to say the default player is destroyed. Other scenes do not change. The room player script also needs work elsewhere, reusing preview children that already exist and setting the name label. A test should check that after a client joins the lobby, each connection has exactly one player object, it is the room player, and no default player remains on the host or the clients.